The upload task class is hard to read because of its naming. The field holding the upload parameters, the constructor argument and the loop variables all use the misspelled "parame". Two timestamp fields are called tmp_time and tmp_time2, which hides their distinct roles: one throttles WebClient progress updates, the other measures the interval between worker progress reports. I want clear, correctly spelled names throughout and the redundant casts in the speed calculation dropped. Behaviour must not change at all, because this is a readability cleanup that makes future fixes to the progress and speed logic less error-prone.

Right now LSUploadFileTask keeps its upload parameters in a field named upload_parame. The constructor takes a Dictionary<string, string> named parame. It first adds the fixed UploadType, MyTreeID and UID entries, then overlays the caller's entries, overwriting a fixed key when the caller supplies the same name. Both upload paths iterate that dictionary with a loop variable also called parame and send every entry as an HTTP header: the WebClient path through myWebClient.Headers, the worker path through webrequest.Headers. The misspelling shows up at three scopes, field, argument and loop variable, and a reader has to work out which one is in play.

The timestamps are worse. tmp_time is set when the WebClient upload starts and again in UploadProgressChanged. That handler compares against it to drop events that come less than 500 ms after the last accepted one. tmp_time2 is set as the baseline before the BackgroundWorker starts and is updated on every UploadWorkProgressChanged call, where the elapsed seconds divide the progress delta to give Speed. The doc comments already explain both fields, but the names say nothing. I'll name them for what they hold: last_progress_time for the throttle baseline and last_report_time for the gap between worker reports. The plain plural upload_params and the constructor argument parameters replace the "parame" forms, and the loop variables become param.

I'm renaming rather than merging the two timestamps, even though a single field might look like enough. They serve different paths with different update rules. One is updated only when an event passes the 500 ms throttle, the other on every report. Sharing a field would couple them for no gain. A small struct or helper for timing is also more than this cleanup needs.

One snag is the constructor's foreach. It already uses param as its loop variable over the argument. Once the argument is called parameters there is no clash, and the loop and the dictionary lookups keep the same logic, now against upload_params. The constructor argument name is visible to callers only through named arguments. Any caller writing parame: would stop compiling, so I still need to search the project for that, though positional calls are probably the norm. The field and timestamps are private, so nothing outside the class should reference them.

In UploadWorkProgressChanged, e.ProgressPercentage is an int, and multiplying by the double 0.01 already promotes it to double, so the explicit (double) casts are redundant. Dropping them leaves the arithmetic unchanged: the Speed expression, the TotalSeconds > 0 guard that protects against division by zero within one clock tick, and the DoneSize estimate from TotalSize * Progress all stay as they are. The order matters and must stay. Speed must read the old Progress before Progress is reassigned, and the timestamp swap has to happen before the guard.

Since nothing should change in behaviour, a test should check that. Constructing the task with a caller dictionary that repeats UID or MyTreeID should still end up with the caller's value and no duplicate-key exception, and a null dictionary should still give only the three fixed entries. For progress, a report within 500 ms of the previous accepted one should still be ignored on the WebClient path. Two worker reports with the same timestamp should leave Speed untouched while Progress and DoneSize still update. Most of all the project has to compile, which catches any leftover reference to the old names.